The scripting module's controller keeps the Scripts dockable window and its View menu toggle in fields named just "d" and "t". Its event handlers are named after those letters too, such as d_Closing, d_NewItem, d_RefreshItems and t_Click. Anyone reading or maintaining the class has to trace where each letter is assigned before they can tell what it refers to. I'd like the class to use descriptive names throughout so its intent is clear at a glance. Behaviour must stay exactly the same: the window, menu item, and every event hookup work as they do now.

The controller holds two private fields. "d" is the ListDockableWindow returned by AddWindow for the "Scripts" pane, and "t" is the ToolStripMenuItem from AddViewMenuItem. During setup the window's DoubleClicked, RefreshItems, NewItem, EditItem, RemoveItem and Closing events are wired to handlers prefixed "d_", and the menu item's Click goes to t_Click. The handlers toggle the window open or closed, keep the menu item's check state in sync, open the new and edit script work items, run scripts on double-click, remove scripts and refresh the list. The logic is fine. The problem is readability: single letters say nothing, and the same letters carry into the handler names.

I'll rename the window field to scriptsWindow and the menu field to scriptsMenuItem. These names match the "Scripts" caption both objects are created with. I'll rename the handlers to follow them: scriptsWindow_DoubleClicked, scriptsWindow_RefreshItems, scriptsWindow_NewItem, scriptsWindow_EditItem, scriptsWindow_RemoveItem, scriptsWindow_Closing and scriptsMenuItem_Click. That keeps the familiar field_Event convention while making each handler's source obvious. I considered broader names like "window" or "menuItem", but the base class probably offers more windows and menus, and the module might add others later, so tying the names to scripts seems better. Public members stay as they are. In particular, refresh_scripts carries an EventSubscription attribute, and its name may matter to the event broker or to other code.

Every reference has to move together. RegisterScripts passes the window to RegisterListItem. The click handler reads the menu item's Checked, calls Close or Open, then copies IsOpen back. The closing handler unchecks the menu item. The remove handler and refresh_scripts both call the refresh handler directly, not through the event, so those direct calls need the new name. The refresh handler calls ClearItems on the window. The startup check that unchecks the menu item when the window is neither docked nor floating also has to use the new names.

Since everything renamed is private, nothing outside this class should be able to depend on these names. Still, I'd search the project for any remaining "d_" or "t_Click" text, such as designer files or reflection by name, and I expect none. The field named scriptsFile already exists, and none of the new names collide with it or with anything else I can see in the class. The compiler will catch any reference I miss.

The edge cases are the existing behaviours, and I must not change them while editing. The menu item starts checked and is unchecked at startup only if the window is neither docked nor floating. The click handler sets Checked from IsOpen after acting rather than simply flipping it. The remove handler returns early when the item isn't a Script or isn't in the list. I'll leave all of these exactly as they are.

There is no logic to test here, so the check is that the project builds and behaves as before. Toggling the View menu entry should open and close the Scripts pane and keep the check mark in step. Closing the pane from its own close button should uncheck the menu entry. New, edit, double-click and remove should still open or refresh the right work items. A refresh broadcast through the RefreshItems event subscription should still rebuild the list.